The export-for-construction form has VB-flavoured C# that is harder to read than it should be. Corridor loops over the codes list and the polyline collection use an inclusive upper bound computed in a checked subtraction. The ZoomExtents late call wraps the application object in a runtime helper and casts every null argument. Several handlers also declare a corridor collection variable that they never use. This should read as ordinary idiomatic C# so that later changes are easier. The form's behaviour must stay exactly the same: which corridors and codes are exported, and the zoom after opening the new drawing.

The form has several handlers that each lock the document, start a transaction and then iterate `C3DFunctions.CivilDoc.CorridorCollection`. Three of them first assign that same collection to a local named `collection`. The foreach loops then read `CivilDoc.CorridorCollection` again, so the local is never used. Inside the loops, the checked items in `LST_Codes` and the entries of `polyPlineCollection` are walked with `for (int i = 0, loopTo = checked(Count - 1); i <= loopTo; i++)`, and there are `loopTo1` and `loopTo2` variants of the same form. Once the export finishes and the new drawing opens, the code gets `QuadatorApplication`, passes it through `RuntimeHelpers.GetObjectValue`, and calls `NewLateBinding.LateCall` with `(Type)null`, `(string[])null` and similar explicit casts.

None of this is wrong, only noisy. The `checked(Count - 1)` bound with `<=` iterates exactly the same indices as `i < Count`. When Count is zero, the bound becomes -1 and the loop doesn't run, which matches `0 < 0` being false. Count is never negative, so the checked subtraction can't overflow and the check protects nothing. Rewriting the loops as `i < LST_Codes.Items.Count` and `i < polyPlineCollection.Count` gives the same iterations.

One difference does matter. The old form evaluates Count once, while the new condition reads it on every pass. I need to confirm that none of these loop bodies add or remove items in `LST_Codes` or `polyPlineCollection` while iterating. The visible bodies only read `.Text` and `.Checked`. The polyline loop sits inside a try, and the rest of its body still needs a look before I'm sure it leaves the collection's size alone. If it does change the size, I'll keep a cached bound.

`RuntimeHelpers.GetObjectValue` only copies boxed value types. `QuadatorApplication` is a COM application object, a reference type, so the call returns its argument unchanged and I can assign the property directly. After that, nothing else in the file uses `System.Runtime.CompilerServices`, so its using directive can go. `Microsoft.VisualBasic.CompilerServices` has to stay because `NewLateBinding` lives there. I'll keep the late-bound `LateCall` rather than switching to `dynamic` or a COM interop reference. The existing comment says late binding is deliberate so no interop assembly is referenced, and `dynamic` would pull in a different binder and its own runtime dependency. The casts on the null arguments can be dropped. `LateCall` has only one overload with this arity, so plain `null` still resolves to the same parameter types. The trailing `true` for IgnoreReturn stays.

I'll delete the unused `collection` locals outright. I won't change the foreach loops to use them, because that would reorder or alter property access for no gain. The `using var` declarations for the document lock and transaction stay as they are, so disposal order is unchanged. No other files reference these locals, since they're method-scoped.

Nothing here changes behaviour, so the checks are about equivalence. The project must build without the removed using. Exporting a single named corridor and "All Corridors" should produce the same feature lines and polylines for a given set of checked codes. That includes an empty codes list, where no iteration should happen and nothing should throw. Opening the exported drawing should still zoom to extents through the late-bound call.